The receipt history code has its own copy of the write-to-temp-then-move routine, and another copy of the same idea already exists for text files. Two implementations of crash-safe writing can drift apart. I want the receipt history to save through the one shared routine, so that a crash still leaves either the old file or the new one, and any later fix lands in one place.

Today DurableWrite in ReceiptHistoryPrivacy creates the directory, writes the bytes to a sibling ".tmp" file named with a GUID, flushes it with Flush(true), moves it over the target with overwrite, and deletes any leftover temp file in a finally block. Off Windows it opens the temp file with owner read and write only. AtomicFile.WriteAllText does the same temp-and-move dance for strings, but it has no byte-array entry point. The fix is to split AtomicFile so that WriteAllText encodes to UTF-8 without a BOM and passes the bytes to a new WriteAllBytes, which now does the work. DurableWrite then becomes a one-line call to that. This beats making AtomicFile call DurableWrite, because it keeps the general helper independent of the privacy class.

AtomicFile writes the temp file with File.WriteAllBytes. I still need to check whether it keeps the owner-only create mode and the explicit flush that DurableWrite had, and decide where those belong. Callers of DurableWrite keep the same signature. A test should confirm that the written bytes round-trip exactly, that no ".tmp" file is left behind, and that text written through WriteAllText still has no BOM.